The radio buttons in this selection dialog show only the treatment name, so users cannot see what each choice scores without looking it up. Like the prescribe-fee selection, each choice should show its name and today's score. Items missing from the master should still show just their code number.

Today each radio button's text is the treatment item's base name at Global.Now, or the raw code number from _rgiCodeNumber when the master has no item. The score is never shown. Other selection dialogs show name and points: FeeItemDialog does, and so probably does the prescribe-fee choice. This one is the odd one out. The fix is one line: when ti is non-null, build "name score 点" with string.Format, using GetScore(Global.Now, AdditionalType.None). Name and score then come from the same date. I keep it inline rather than adding a GetButtonText-style helper, because the null fallback is already a single expression.

The null case stays as the plain code number, with no score to show. The buttons are AutoSize, so longer labels widen themselves. The fixed ClientSize width of 300 still needs a look to confirm long names with scores fit. Only the display text changes, so whatever reads the selection is probably unaffected, but that still needs a check. A test should check that a master item's label contains both its name and today's score, and that a missing item shows only its code number.